HoleList's AddBorder names its parameters maxX, minX, maxY and minY, but callers pass z bounds first and y bounds second. Only a doc comment warns about this. The parameter names should describe the z and y bounds they actually carry, so that nobody passes values in the wrong order.

Right now AddBorder stores its four ints in argument order into Borders[item]. The inline comments already label the slots z_max, z_min, y_max and y_min, but the first two parameters are called maxX and minX. The summary has to explain away that mismatch. That is a trap for anyone reading the signature. The fix is to rename maxX and minX to maxZ and minZ and trim the comment. The storage order stays exactly as it is, so the index layout that readers of Borders rely on doesn't move. I'm not reordering anything, only making the names match the contract. The "adding an existing key throws" behaviour of Dictionary.Add also stays as is.

The same naming lie sits in FloorList, GrounPictureList, WallList and StareList, so I'm fixing those together for consistency. Positional callers keep compiling unchanged. Any caller using named arguments like maxX: would break, so I still need to check for those. A test should pin that Borders[item] holds, in order, z_max, z_min, y_max and y_min.